The signing helpers for PDF and XML work, but they are hard to read and review. Locals have terse or misleading names such as `cp`, `signME`, `fileStream` (which is an in-memory copy of the signed PDF, not a file), `clause2`, `env` and `c14Transform`. The key-container setup hard-codes 1 and 2 for the key type with no hint of what they mean. I want these methods cleaned up so their intent is obvious, with no change to the PDFs or XML signatures they produce or to how keys are picked.

Two PDF signing paths build the same objects: `SignPDFDocFile` and the overload that takes a byte array and a thumbprint. Each creates an `X509CertificateParser` named `cp` and reads `Cert.RawData` into a one-element chain. Each wraps the `cert` field in an `X509Certificate2Signature` named `signME`, calls `MakeSignature.SignDetached` in CMS mode, then copies `signatureMemStream` into a new `MemoryStream` called `fileStream` before closing the stamper. One path returns that copy as Base64 and the other as raw bytes. The name `fileStream` is wrong, because that stream never touches the disk. It is the signed PDF held in memory, so I'll call it `signedPdfStream`. `cp` becomes `certificateParser`, and `signME` becomes `externalSignature` to match its `IExternalSignature` type. I'll apply the same names in both methods so the two paths still read alike.

The key-container code sets `CspParameters.KeyNumber` to 1 when the old provider's `KeyNumber` is `Exchange` and to 2 otherwise. Those literals stand for the framework's `KeyNumber.Exchange` and `KeyNumber.Signature`, which I understand to have the values 1 and 2. I'll quickly confirm that before relying on it. Writing `(int)KeyNumber.Exchange` and `(int)KeyNumber.Signature` keeps the same integers and makes the mapping readable. I'm deliberately keeping the ternary rather than assigning `(int)oldrsa.CspKeyContainerInfo.KeyNumber` directly. That shorter form would look neater, but it is not obviously the same: today, anything other than Exchange becomes Signature, and a direct cast would pass through whatever value is there. I'm not changing behaviour here.

In the XML signing part there is a double cast, `(RSA)((RSACryptoServiceProvider)cert.PublicKey.Key)`. `RSAKeyValue` already takes an `RSA`, and `RSACryptoServiceProvider` derives from it, so the outer cast does nothing. I'll drop it and pass the new `RSAKeyValue` straight into `keyInfo.AddClause`. The inner cast to `RSACryptoServiceProvider` stays, so it still fails the same way for keys that are not CSP-backed. The enveloped-signature transform and the C14N transform are also each stored in a throwaway local used only once. Inlining them into `reference.AddTransform` removes the `env` and `c14Transform` names. The transforms are still added in the same order, enveloped first and then canonicalization, and that order matters for the digest.

I'm leaving the rest of the logic alone. That includes the comment saying the `cert` field depends on the `Cert` property having been read first. The chain line still reads `Cert.RawData` before the signature object is built, so that ordering holds after the rename. The `SignDetached` arguments stay the same: no CRL, no OCSP, no timestamp, a size estimate of 0, and `CryptoStandard.Cms`. The `Seek` before `pdfStamper.Close()` also stays.

Nothing outside this file should need to change. Every rename is a local variable, and no method signatures move. It is still worth a quick search to make sure no leftover local with an old name shadows or conflicts with anything.

For tests, byte-for-byte comparison of signed PDFs is unreliable because the signing time is embedded. So I'd check that both PDF entry points still return output that validates against the test certificate, and that the Base64 path decodes to the same kind of document as the byte-array path. For XML, the signed document should pass `SignedXml.CheckSignature` and still carry both the X509Data clause and the RSAKeyValue clause. For the key container, a test should pin that an Exchange key yields `KeyNumber` 1 and a Signature key yields 2, just as the old literals did.